Every drag-and-drop mini-game step, including the pizza cheese step, carries its own copy of the same mouse handling: remember where the piece started, follow the pointer, check on release whether it landed near the target, and otherwise send it back. These copies already differ in small ways, such as grab offset, local versus world start position, and drop distance, so fixing or tuning drag feel means editing many files. I want drag, release and snap-back handled once for all these steps. Each step should keep what happens on a good drop.

Today the cheese script records its local position on mouse down and moves the piece to the pointer's world x and y on drag. On release it looks up PizzaCheeseObj and checks whether the piece is within 1.5 of the pan on both axes. If it is, the piece bumps PizzaCheeseObj.val by an equal share of what is left up to 2.16, sets BarBool, reparents itself to the pan, and starts CompCheck when its old parent has no children left. It then destroys this component. Otherwise it snaps back to startPos. The toppings, shapes and cabbage scripts repeat the same shell with their own targets and outcomes.

I plan to move the shell into one shared drag base class. Each step then only names its target and says what a successful drop does. For cheese, the target is the PizzaCheeseObj pan and the drop does the bar and reparent work. The bar share must still use father.childCount before the reparent, so the divisor counts the piece itself and never reaches zero. The lookup of PizzaCheeseObj only has to happen on the last piece.

The copies are not identical, so the base needs a careful look. MatchShapeDrag used a tolerance of 1 rather than 1.5, and some scripts kept a grab offset and a world start position. The base also probably has to take over the BoxCollider requirement and the self-destroy after a good drop. A test should pin down several things: a drop outside the range snaps the piece back, a drop inside parents it to the pan, the last piece leaves val at 2.16, and CompCheck starts exactly once.